In the version-compare test, the local that holds the whole report read from the in-memory run is named `memoryRows`. It holds the full report text, not just its rows, and only the `Rows` helper cuts out the folder rows. The name should match what it holds so readers are not misled when comparing the two runs.

The test runs the version comparison twice, once fully in memory and once split into 3 parts. It reads the whole memory report file into a string called `memoryRows`. Then it compares `Rows(memoryRows)` with `Rows` of the parts report, where `Rows` slices each report from the `"folders"` key onward. The name suggests the string is already trimmed to rows, but it is the full report. That makes the call `Rows(memoryRows)` look like a double application. I'll rename it to `memoryReport`, which describes the content and pairs naturally with `ReportPath`.

This is purely a naming cleanup, matching the other renames made alongside it, such as `s` to `summary` and `open` to `choice`. Behaviour stays identical: the same file is read at the same point, before the parts run, and the same slice comparison follows. Only the declaration and its single use in the assertion need updating. No new test is needed. The existing assertion still pins down that the folder rows from the memory and parts runs match.